When saving an edited movement as a new one, clearing the file name in the new-movement dialog is accepted: validation passes and the blank name goes through unchallenged. An empty or whitespace-only name should be refused with the same warning given for a badly formatted name ('M#####.mvt'). That way the user cannot accept the dialog without a usable file name.

In the new-movement dialog, the Validating handler for Tb_NewName checks string.IsNullOrWhiteSpace and returns early. It does not set e.Cancel, so ValidateChildren reports success for a blank name. Malformed names already get a warning box reading "Invalid file name - must be formatted as 'M#####.mvt'". The simplest consistent fix is for the empty branch to show that same message, inside the CenterWinDialog wrapper, and then cancel. I could disable B_Accept while the box is empty, but the validation handler is already where name checks live. Reusing it keeps one path and one message. IsNullOrWhiteSpace already covers whitespace-only input. The index file path is computed before the check, which does no harm.

For the test, I'll extend the existing save flow in MovementTests. Inside the F_NewMovement answer, I find Tb_NewName and remember the offered text. Then I clear it and call ValidateChildren, wrapped in Answering so the warning box is dismissed, and record that it returned false. Next I restore the offered name and click B_Accept, so the rest of the test still checks that M01002.mvt is saved. After closing the view I assert the refusal happened. The comment above the step should mention it.